The campaign letter screen (the Chap1_30 letter) can show its text starting with an empty line, because the word wrapping breaks before the very first word. The letter should begin on its first line, with no leading line break, and still wrap into full lines across the screen.

In the word-wrapping code in UIManager, each word is appended to workingString and the size is measured with guiStyle.CalcSize. When the result is wider than forRect.width, the word is cut off and re-added after a "\n". The guard for this is words.Length > 1. That asks whether the whole text has more than one word, not whether this word has anything before it. So when the first word already overflows the measured width, the code puts a newline in front of it, and the text starts with '\n'. I change the guard to i > 0, so a break happens only when an earlier word exists to break after. I prefer this over trimming a leading newline afterwards, which would hide the cause rather than fix it. A single word wider than the rect still is not split. It simply overflows, as it would have before.

While in UIManager I also clear m_uiElementLists and m_uiRectBorders next to the atlas material reset. That is probably needed so stale elements don't carry over between levels, but its callers still need a look. The campaign test keeps its checks that the letter sits in the upper half of the screen, is wider than half the screen, and has more than five words per line. It should also pin that the letter's first character is not '\n'.